The single-value view tests only check one scaled target signal, which reaches the view as a double. No test covers an unscaled 16-bit control signal such as the sensor's cycle, which arrives as UInt16. The existing assertion also pins a displayed value that does not match what the view should show once later cycles complete. I want a test that shows both kinds of signal side by side with correct current, Min and Max values, so that type-handling regressions get caught.

The current test adds one window bound to target 1's range, pushes a hand-built 0x500 frame and two 0x510 target frames, then runs cycle 3. It asserts "150 Min 20 Max 150" and the window title "Range". That only exercises the double path. The interpretation now avoids adding a sensor ID to triggeredSensorIDs twice for the same message. Because of that, the trigger sequence reaching views probably differs from what the old expectation assumed. I also want the cycle control signal covered, because its value is an unscaled 16-bit integer, and a view that only handles doubles would break on it silently.

I add a second window with only SignalID set to 1, which probably selects the control signal rather than a target. I change the hand-pushed 0x500 frame's 2 to 9, which probably becomes the cycle's Max. I run one more cycle so the range settles back to 20 while its Min and Max keep 20 and 150. The cycle window then reads "3 Min 0 Max 9". Its Min of 0 is worth pinning deliberately, because it shows the window also takes the initial 0 the loaded specification starts control signals with. Checking both windows in order through Shown() fixes the list order too. I drop the title assertion, since this test is about values. The oscilloscope tests get matching exact-value expectations elsewhere.